The note ("メモ用紙") button on the launch page shows up even when the selected save slot holds no data, so a note can be started for a slot that does not exist. It should appear, and be usable, only when the selected slot is playable, just like the Play button.

In LaunchPage, DeleteButton, DlAndUzButton and PlayButton get the view model as their BindingContext, but NoteButton does not. It therefore never follows the selected slot's state and stays visible whatever is picked. Following the existing pattern, I'll give NoteButton the model as its BindingContext. Its visibility and enabled state then need to bind to the same playable state that PlayButton uses; I still need to check the XAML for the exact property. Toggling it by hand in code-behind on each selection change would work, but it would go against how the other buttons are wired. The device run at startup should report NoteButton as hidden and disabled, so both properties should follow the state.

For tests, the state theory should assert that NoteButton's IsVisible equals the playable flag, alongside PlayButton. The note round-trip test taps NoteButton straight away, so it must first create the "001" folder under Files to make that slot playable. The device test now has to pick slot 000 before the note button appears. After a restart it has to pick 000 again to read back the saved message.